Saving and loading the settings leaves registry handles open. Each save opens the current user's "Software" key for writing and never closes it. If any write fails partway, the application's own key also stays open. Each load opens "Software" and then drops that reference without closing it. Because settings can be saved and loaded many times in one session, these handles pile up for the life of the process. I want every registry key opened during save and load to be released. Stored values and their string format should not change.

In the save routine, the code chains the calls: Registry.CurrentUser.OpenSubKey("Software", true).CreateSubKey(AppName). The intermediate "Software" key is never held, so nothing can close it. Only the app key gets key.Close(), and that call sits at the end of the try block, so an exception from any SetValue skips it. The load routine has a related leak. It reuses the variable key for both handles, so the "Software" handle is overwritten by the app subkey and never closed.

For saving, I'll hold the "Software" key and the app key in two stacked using blocks instead of adding Close calls to a finally block. Using closes both keys on success and on exception, in reverse order, and it handles a null reference without complaint. If "Software" can't be opened, CreateSubKey on null still throws into the existing catch, as it does today. For loading, I'll give the "Software" key its own variable and close it right after the app subkey is opened. The app key stays open for reading the values, so I still need to check whether it is closed further down that method. The values written, their names and their "True"/"False" boolean format all stay as they are.

There is a similar leak elsewhere: toggling sound back on builds a new Font each time. I'll handle that with the same aim. A test should save and load repeatedly and confirm the values round-trip unchanged. If possible, it should also force a write failure and check that the app key is not left open.